Editing a clear pattern entry can fail or change the wrong entry when the current selection no longer matches the item being edited. For example, the selected entry may have been deleted or replaced by Apply. Editing should always update the entry that was passed in for editing.

EditClearPattern receives edit_item, yet it finds the index with ClearPatternList.IndexOf(_clearItem), which uses the current selection. The comment already admits that a -1 from IndexOf would make the indexer fail. If the selection was deleted or replaced, possibly by Apply, IndexOf returns -1 and the later indexed writes throw. If the selection points at a different list entry, the keys from distDict are copied onto the wrong entry. The caller already passes the item it means to edit, so the fix is to look up edit_item and update the doc comment to match.

I am not adding a -1 guard here. edit_item is required to be a list entry, and I note that in the comment. Callers still need a look to confirm they pass an entry that is really in the list. A test should clear or replace the selection, call EditClearPattern with a valid edit_item, and check that only that entry changes.